The property setters that edit a periphery register in the UI are hard to follow. Each setter for Device, Address, Read-only access, Format and Description copies the current register into a throwaway name such as r0 or r before building a replacement. The Value setter uses t for the register type, and the Description setter copies its argument into a redundant local. I want these setters to use names that say what they hold, with no redundant copies. Behaviour must stay exactly the same, so a reviewer can read each setter without decoding terse names.

Each setter in this property list follows one pattern. It computes a candidate new field value. It captures the current register in a local, usually r0 and in the Format setter r. It compares the candidate against the matching field of that register. If they differ, it assigns a new register built by Create from the old register's fields, with the one field replaced and the old register's runtime type passed along. The Format setter skips the comparison: it always rebuilds with the chosen newType and then resets Value to a default. The Value setter keeps the register type in t and branches on PeripheryFloat, PeripherySInt, or otherwise parses hex.

The problem is only readability. r0 and r tell the reader nothing, and the zero suffix suggests a numbering scheme that does not exist. Using both r and r0 for the same idea across sibling setters makes them look different when they are the same. In the Description setter, copying desc into newDesc adds a name without adding meaning.

I'll name the captured register oldRegister in all five setters. The Format comment already talks about the register being rebuilt and the old value being dropped, and oldRegister fits that wording. It also reads well next to the new-prefixed locals already there: newDevice, newAddress, newAccess, newType. I'll rename t to registerType. In the Description setter I'll drop newDesc and compare and pass desc directly. Another option is to pull the repeated Create calls into a helper taking the old register plus one override. I'm not doing that here: it changes structure rather than names, and the Format setter does not fit the compare-then-rebuild shape. A pure rename keeps the review trivial.

Every rename must keep the evaluation order and semantics. The register is still read once, before the comparison. The comparisons stay !=, with reference or value semantics as before. Create still receives the same arguments in the same positions, including GetType() of the captured register. In the Format setter the order matters: the comment says the register is rebuilt before Value is reset, so the zero is written under the new type. The rename leaves that assignment sequence alone. The Device setter's fallback to c.Layout.Null is untouched, as is its SingleOrDefault that throws on duplicate names. So is the hex parsing in Address, which throws on empty or non-hex text and leaves the register unchanged.

All the locals are scoped inside separate lambdas, so reusing oldRegister in each one causes no conflict. The names must not shadow anything in an enclosing scope. The lambda parameters c, p, v and desc stay as they are, as does culture. Nothing outside these lambdas refers to the old local names, so nothing else needs to change.

No behaviour changes, so existing tests should pass as they are. Any test worth having here checks behaviour that the rename must not disturb. Setting a field other than Format to its current value leaves the same register instance in place. Setting it to a different value produces a register of the same runtime type with only that field changed. Changing Format leaves Value at the type's default. An invalid hex address throws and keeps the old register.